Our flat animation format only knows picture, text and audio channels, so a location animation (.locani) cannot touch the entities already in the location it plays over. Scenes that should reveal, move or fade a location's own entity when an animation plays have no way to say so in the data; the cylinder opening in the salon, for instance, should probably end with the opened cylinder and its poem shown. Location animations need to animate a named entity of the topmost location, namely its position, size, rotation, color and appearance/performance enabled state, with its keys starting from that entity's current state.

Right now the importer builds one component per channel from its "ClassId" and throws "Unknown channel class" for anything other than LivePicture, LiveText or LiveAudio. It then treats every channel alike: it adds the channel's Body as a child of the flat animation, fills the body from the JSON, and writes the keys into the clip through AddKeys. The static bounds pass also assumes every channel carries a Body and skips only SlideAudio.

An entity channel does not fit that shape. It has no body of its own to parent under the animation. It drives an entity that already lives in the topmost location, named by an "EntityID". Its keys are not absolute body values. They start from the entity's own state. So I add a "LiveEntity" class that builds an EntityAnimationChannel, stores the ID from "EntityID", and, in the channel loop, takes a separate path that skips the child, Fill and AddKeys steps altogether.

For the keys I could try to map each value onto clip curve paths the way AddKeys does, but the channel already has setters for exactly the properties an entity exposes: SetPosition, SetSize, SetRotation, SetColor, SetAppearenceEnabled and SetPerformanceEnabled. Building its curves through those, inside BeginCurvesUpdate/EndCurvesUpdate, keeps the meaning of each value in one place, the runtime channel, rather than duplicating it in the importer. After that I hand each curve in AnimationCurves back to the channel through AddCurve. I copy the pairs into a list first because AddCurve probably writes into that same collection, and enumerating it while it changes would fail. Whether the last argument I pass as true to the setters means what I want for an imported key still needs a look in the channel.

The edge cases are these. A channel with no "Key" array is guarded by the Exists check in the loop condition and ends up with empty curves. Each key may carry any subset of the six values, and only the ones present get set. "Index" means nothing here and is ignored. "EntityID" is read without a check, so a missing ID fails the import. That is acceptable for required data, but I note it in the format comment. The static bounds pass now also skips any channel whose Body is null, otherwise it would throw on the entity channel. As a result, entity channels never count toward the default bounds, which seems right since their entity is not part of the animation. I still need to check whether the clip's length ("until its last key") takes entity keys into account, because those keys never reach the clip through AddKeys.

Beyond the code, the header comment documenting the format has to list "LiveEntity", the "EntityID" field, and the keys it takes ("Position", "Size", "Rotation", "Color", "AppearenceEnabled", "PerformanceEnabled" as true/false). It also has to say that "Index" applies to every channel but this one. The data file for the cylinder opening would then use such a channel.

A test should pin down the visible effect rather than the curves. In the salon flow, "OpenedCylinder" is not shown before the cylinder puzzle is solved. Once the "OpenCylinder" animation has run for some frames, it is shown. It would also be worth importing a small .locani with an entity channel and checking that its curves exist and that nothing is parented under the animation for it.